The status line that is rebuilt each update already reports speed effects, camera shake, coins, rings, fuel and pause state, but nothing about crash sounds. It should also say which crash sound is currently playing, named as a barrier type, and say nothing about it when none is active.

Each update builds one `state` string by chaining conditional fragments: speed effects through their `IsActive` flags, shake from `SmoothFollowController.Instance.currentState`, then coins, rings, fuel and paused. It returns early when `state` equals `last`, so only changes get through. A crash sound playing is something the user would want surfaced, and right now it never shows. `AudioManager.AudioCrash.cur` looks like the current crash clip, and `AudioManager.Instance.crashAudios` is the set it is drawn from. I'll add a fragment right after shake that is empty when `cur` is null. Otherwise it takes `cur`'s index in `crashAudios` via `Array.IndexOf` and casts it to `AIParent.BarrierType`, so the text is a readable name rather than a raw clip or number.

This assumes `crashAudios` is in the same order as the `BarrierType` enum values, which I still need to confirm. If `cur` ever holds something not in the array, `IndexOf` returns -1 and the cast prints "-1" instead of throwing. Because of the `last` comparison, a crash sound only makes the status fire when it starts, switches to another clip or clears. A test should check both cases: nothing is printed while `cur` is null, and each clip maps to its expected barrier name.